Logging out while standing in your own wedding room does not leave cleanly. The client should return to the server-selection screen, and the wedding-room state should be cleared so that a later session does not start out thinking the player is still in that room.

In the logout path in GameMain, the UI is torn down and then the main player is destroyed through GamePlayer.DestoryGamePlayer, if one exists. Only after that does LogicManager.logicmanager.OnPlayerLogout run. The wedding-room logic probably needs the main player, or scene state tied to it, when it resets on logout. Destroying the player first probably breaks that reset, so m_WeddingRoomID stays set or the return to the start screen fails. I'll move OnPlayerLogout so it runs before the player is destroyed. The logic managers then clean up while the player still exists. I won't add null guards inside each logic's logout handler. Other logics may also rely on this ordering, and that still needs a look.

The test should pin down the user-facing behaviour. It sets up a couple, opens the hall, creates a room, and waits until Weddings.Rooms.Count is 1. It then enters my room and calls LogoutGame. It asserts that the SelectServerControl window appears and that WeddingRoomLogic.Instance.m_WeddingRoomID is back to 0.